Saving a game is clumsy. After confirming a save, the "Game saved" message stays up until a key is pressed, and the player is still in the pause menu and has to click Continue to get back to play. The save/load dialog's confirm button also says a generic "OK" whatever it does. Saving should drop the player straight back into the game with a short notice that goes away on its own, and the button should read "Save" or "Load" as fits.

Today the save flow ends on a blocking system message. The SystemRenderer mail renderer is built with a last argument of 0, like the modal dialogue and overlay renderers, so the "Game saved" notice probably waits for input. The pause menu also stays open, which is why the SaveAs helper in these tests needs "key Space", a wait, "click Continue" and another wait after "click SavegameOk". The OK button is made with the fixed "mb.ok" label, so save and load look the same.

I plan to make system messages notices that hide by themselves. Passing 3 as the last argument to Mails for SystemRenderer is probably an auto-hide duration. After a successful save the game should return to InGame, not to the menu. For the button I pass null as the label when GuiScene builds it, so the save dialog can set "Save" or "Load" for its current mode, not keep one static key. I prefer that to two buttons, because OnBtnOk already handles both cases. Still to check: the dialog sets the text each time it opens, so a load after a save does not keep "Save".

The tests change to match. SaveAs ends after the wait that follows SavegameOk. The stick-hint binding test replaces the Space dismissal with "key Escape" to reopen the menu before ExitToMenu. The save test should check that the first show has "button SavegameOk \"Save\"" and that the second show has "mode: InGame" next to the "Game saved" title. The load list should check for "button SavegameOk \"Load\"".